The main window's controls still carry the generic designer names label10 and button10, and the click handler is button10_Click. The same name, button10, is also used for the login button on the login form. Because of this the code and the reflection-based UI tests read badly, and only a trailing comment says what each control is for. I want the main form's user label and fossil-fuel button, together with the button's click handler, to have names that describe their purpose. Behaviour and layout should stay exactly as they are. Tests that look up these controls by name need to keep passing.

Right now the main form's designer file creates a Label called label10. Its designer text is "Kullanıcı :", and at runtime the form constructor overwrites it with the user's name and surname. The designer also creates a Button called button10 with the text "FOSİL YAKIT TÜKETİMİ", wired to button10_Click. That handler opens a FossilFuelConsumptionForm, and the only thing that identifies it is a "//fossil fuel" comment. The login form has the same problem: its button10 is the login button, and its handler carries a "//login" comment.

I'll rename these as plain identifier renames, to userLabel and fossilFuelButton, with the handler becoming fossilFuelButton_Click. In the designer file I'll update the field declarations, the object creation, the section comments and the Controls.Add calls. I'll also change each control's Name property, so the runtime name matches the field. I'm not extracting constants or adding wrapper properties: the form has only two controls, and the designer works best when names are simple fields.

The risky part is everything that refers to these names as strings, which the compiler cannot catch. The tests find controls through reflection with Field<Label>(main, "label10") and Field<Button>(main, "button10"). After the rename those lookups would probably fail at runtime, so every one of them has to switch to the new names. The handler name appears in two places, the designer's EventHandler hookup and the method in the code-behind, and both must change together or the build breaks. The constructor that sets the label text also needs to use userLabel. Since the login form shares the same names, I'll rename its user id and password text boxes and its login button in the same pass. Otherwise the shared test helper would mix old and new names. The login form's label10, label20 and groupBox10 can stay for now.

Location, size, tab order, texts and form properties all stay the same, so nothing should change on screen. The existing tests should pin this down. The login test should still find the label by its new name and read "Kullanıcı : Ayşe Yılmaz". Clicking fossilFuelButton should still open a visible FossilFuelConsumptionForm.